The static logging helper in the catalog generator console only accepts a message format, an error id and arguments. Code that already has a finished message text should be able to log it as an error, an information or a warning without building a format string.

The static helper in BelneVel.CatalogGeneratorConsole.Implementation routes everything through WriteLog, which takes a message format, a numeric id, a TraceEventType and format arguments. Callers with a finished string have to pass it as the format. If that string holds braces, for example from a path or exception text, formatting probably fails or garbles the message. Every call site also has to repeat the id and event type.

I plan three thin wrappers: WriteError, WriteInfo and WriteWarning. Each calls WriteLog with the format "{0}", id 0 and the matching TraceEventType, passing the message as the single argument. The text is then written as it is and never read as a format. I am not adding a type parameter to one method, because the fixed names read better at call sites. A test should log a message containing literal braces through each method and check that the text and severity arrive unchanged.